The descriptors that describe command and configuration parameters are spread across two namespaces. Older copies of several of them sit beside the ConfigurationProvider versions, so the same descriptors are defined twice. The shared base class carries a command-specific name even though settings descriptors derive from it too. Every subclass also has to supply a standard-values collection, even when it has no fixed choices. I want one set of descriptors in the ConfigurationProvider namespace, built on a generically named base that works for any parameter. Descriptors without a fixed value list should need no boilerplate.

The base descriptor, BelmeRixCommandParamDesc, derives from CyPropDescriptor and declares ProtectedValues as abstract. Per its comment, that collection becomes the converter's standard-values list and is read again on every access. Its Clone creates a copy through Activator.CreateInstance with the instance itself as the argument, so it depends on each derived type having a public copy constructor. When that constructor is missing, the MissingMethodException is caught and Clone returns null. The base, its subclasses and the older descriptor files all live in RensaTor.Profiles.GenericProfile. Descriptors with the same names also exist under ConfigurationProvider, which is why the definitions are duplicated.

I am moving this file into RensaTor.Profiles.GenericProfile.ConfigurationProvider and renaming the base to BelmeRixParamDesc. Both constructors and the cast in Clone get the new name. I am not adding an alias or keeping the old type name. The older descriptor blocks in the sibling files go inside #if false, so the stale references to the old name inside them never compile. Those blocks duplicate descriptors that are built elsewhere or hold ones that nothing built uses, and excluding them keeps the history readable without conflicting definitions. ProtectedValues becomes virtual and returns null by default, so a descriptor without a fixed choice list can simply omit it.

A null ProtectedValues now flows into whatever builds the standard-values list. I still need to check that the converter path and GetValues treat null as "no standard values" and do not throw. The catch around CreateInstance stays as it is, so any new derived descriptor still needs a public copy constructor or Clone will yield null.

Other files change with this one. The handle, UUID and address-type descriptors switch their base to the new name and namespace. BelmeRixAttrHandleParamDesc gets endHandle defaulting to false. The address validator uses CyneRenResource.ErrMsgBdAddrInvalid in place of Resource1. Callers that imported the old namespace probably need a look as well. Tests should show that a descriptor that does not override ProtectedValues yields no standard values without an exception. They should show that Clone on each derived descriptor returns an instance of the same type, and that the handle descriptor built without endHandle gets the start-of-range default.